The village card detail panel has two problems. When it is opened from the Union scene and the picture box button is not assigned, it throws. For a card that has both an effect end date and a cool-down, it keeps showing the effect countdown after the effect has expired, when it should move on to the cool-down display. The panel should open without errors and show the right phase.

In the Union-scene branch the panel hides unionButton and then moves pictureBoxButton into its slot unconditionally. If pictureBoxButton is not wired up on this panel variant, that dereference throws and the rest of setup never runs. I'll guard the move with Unity's implicit bool check on pictureBoxButton rather than restructuring the branch. Hiding the union button still happens either way. I should still check whether other code touches pictureBoxButton without a guard.

The second problem is in the timer text. The effectEndDate branch wins whenever the date is non-null, so a card with an expired effect and a pending cool-down shows the effect countdown, and the span it computes goes negative. I'll narrow that branch so it applies only when there is no coolDownDate or when the effect end is still later than GameModel.Current.Now. That keeps the game-clock basis. Cards without a cool-down behave as before. When the effect end equals Now exactly and there is a coolDownDate, the comparison is not strictly greater, so the panel falls through to later branches. I still need to check that a later branch actually renders coolDownDate, probably the next else-if.

Tests should cover three cases: an active effect shows its remaining time, an expired effect with a cool-down shows the cool-down, and the Union scene with no picture box button does not throw.